The stepped fill animation coroutine in FillSpriteAnimation is cluttered with explicit float casts and a throwaway time variable, which makes its timing and step-quantizing math harder to read. It should read cleanly while producing exactly the same fillAmount values.

Each frame the coroutine copies Time.realtimeSinceStartup into timeNow only to subtract startTime from it. In the stepped branch it casts steps to float before multiplying, wraps the int truncation in another float cast, and casts steps again in the comparison and the division. None of these casts change anything. curval is a float, so multiplying by the int steps already happens in float. The int result goes back into a float variable implicitly. Comparing or dividing a float by an int promotes the int. I can inline the elapsed calculation and drop those casts.

The one cast that matters is the int truncation. It is what snaps progress to whole steps, so it has to stay. The steps == 0 branch and the else fallback stay as they are. The sibling animation classes in SpriteAnimation, SpriteAnimationWrapTexture and WaveAniation get the same treatment: clearer local names and no redundant casts. A test should pin down that, for a given steps, elapsed, length and val, the stepped branch still gives fillAmount equal to the truncated step count divided by steps times val.